The price-tag list CSV converter has two problems. Running conversions on several threads at once can corrupt output, because every thread builds its row in the same shared buffer. Also, when a header lists a "FinalReceiver" business scope, any later non-"Test" scope replaces it in columns 15 to 17. Conversions should work in parallel, and the "FinalReceiver" scope should stay in those columns.

Right now `aLine_` is a plain static array, and its comment warns that conversions must not overlap. Two threads converting at the same time therefore write into one row. Marking the field `[ThreadStatic]` gives each thread its own array and keeps the existing static-style access, so I avoid threading an instance through every method. The catch is that a thread-static field only gets an initializer on the first thread. I still need to check that `aLine_` is assigned at the start of each conversion rather than relying on a field initializer, or other threads would see null.

For the scopes, the loop sends "Test" to columns 12 to 14. Another case and the `default` branch both write columns 15 to 17, so the last scope wins. I'll guard the `default` branch: it writes only when `aLine_[16]` is not already "FinalReceiver". This relies on column 16 being cleared between rows, which I should confirm. Tests should cover these cases:
- a "FinalReceiver" scope followed by another scope keeps "FinalReceiver";
- two ordinary scopes still resolve to the last one;
- "Test" scopes are unaffected;
- two threads converting different documents at once produce correct rows.